A group's ContentEnd event sometimes never fires. The group's clips have all finished, or never started, but a pending stop record for one of them still counts as outstanding work. The group should end once nothing in it is playing or still due to start. Clip playback info should stay reachable through `clip.Play` without a separate wrapper type.

Before firing `EventId.ContentEnd` for a group, the check first returns if any clip in that container is playing. It then scans `AllRecords` from `m_recordCursor` onward and returns if any later record targets a clip in the group, whatever kind of record it is. A scheduled `EventId.EntityStop` for a clip that is not playing changes nothing: stopping an idle clip has no effect. Yet that record alone keeps the group alive, so ContentEnd never arrives. I keep the scan but skip stop records whose clip is not playing, using `IsClipPlaying(AllRecords[i].ClipIndex)`. Start records and stops of playing clips still block as before. The other option is pruning such stop records when a clip ends, but that changes the record stream other code walks, so I leave it alone. A test should end a group whose only pending record is a stop for an idle clip and assert that ContentEnd fires. It should also confirm that a pending start still blocks.

While here, I fold the `ClipPlay` struct into `TimelineClip`. It only held the same `m_solution` and `m_index` pair. `Play` now returns the clip itself, so `clip.Play.LocalTime` and the other callers keep compiling, though any code that names the `ClipPlay` type probably needs updating.